The voucher-side screens have almost no tests that drive them the way the desktop does. Today only a few voucher postings are checked. Single-entry cash, standard narrations, day close and reopen, shift shortage, bank-statement reconciliation, freeze data, supplier payments and debit notes are all unguarded. A regression in any of them could reach a shop's books unnoticed. I want tests that drive each of these screens' view models as a user would. Each test should check the refusal message a user sees when input is wrong or missing, and the balances that result when it is right.

This test class checks a voucher's effect on ledgers through a `BalanceAsync` helper, and it already has helpers such as `ShopWithDueAsync`, which builds a shop, and `OpenAsync`, which opens a voucher. `ReportTests.ShopWithBillsAsync` builds a shop whose cash book stands at ₹328 once its bills are posted. I want to reuse that fixture so the expected figures stay easy to read. Each test drives the view model the way the screen does: it sets the text properties, calls the load, find and save methods, and asserts on `Status`, `Error` or the resulting balances. It does not call the services directly, because the screens are where refusals are worded and where people actually get stuck.

For single entry, the refusal I care about most is a payment typed on a customer's row. The user should be told to use Receipt. The same row should then accept a ₹118 receipt, which moves cash from 328 to 446 and clears the customer's outstanding bills. For narrations, I save a preset into slot 1 and recall it on a receipt with F3. Pressing F4 on an empty slot should leave the narration unchanged and report `NarrationPresets.Empty(2)`. That checks the key-to-slot offset in both directions.

Day close has the most states to cover. Closing without counting must be refused with `CountFirst`. Three ₹100 notes and one ₹20 should total 320 and record ₹8 short. Once the day is closed, a sale dated on it must throw. Reopening without a reason must be refused, because the reason goes into the audit log. After a reopen with a reason, a sale must go through again. Shift shortage is simpler: saving before a count is refused, counting 320 shows "Short ₹8.00", and saving books the ₹8 so that cash in hand reads 320.

The bank test needs a real CSV on disk in the data directory, with today's date in the shop's display format, and it goes through the import screen. I first post a ₹200 contra from cash to bank. The statement's ₹200 deposit should then match that contra's document. The unmatched ₹57 UPI line should first ask to be recorded as a settlement, then be settled against account 1020. That leaves the bank at 257 and the status starting with "Everything reconciled."

Freeze data needs one change outside this class. `ReportTests.SellAsync` always posts at today's business date, so I give it an optional `on` date that defaults to today, which keeps existing callers unchanged. With that in place, freezing up to today is refused. Freezing up to yesterday succeeds and clears `Changed`. A sale dated yesterday is then refused with the "Data is frozen up to …" message, a sale today still posts, and a freshly loaded screen reports the frozen date.

For the supplier side, I write a small helper that saves a supplier through `PartyEditViewModel` with an opening balance of ₹1,500 Cr. That way the opening goes through the same path a user takes. A payment with no party must be refused with `ChooseSupplier`. A ₹500 payment after finding "Wholesale" should leave ₹1,000 owed. A ₹200 debit note should first describe its effect as "The shop will owe … ₹200.00 less", then leave ₹1,300 owed.